Under Mono on Linux, "Save as" for a survey breaks. The code looks for a backslash to find where the file name starts, but Linux paths use forward slashes. The save should handle the platform's own separator. It should still replace spaces only in the file name and leave folder names alone. Also, the "Properties" and "Close survey" menu items are enabled at startup, before any survey is open.

In the save handler, FormPrincipal finds the last "\" in the name returned by SaveFileDialog. It keeps everything before it and replaces spaces with underscores from that point on. On Linux there is no backslash, so LastIndexOf returns -1 and Substring(0, -1) throws. Using IO.Path.DirectorySeparatorChar fixes this while keeping Windows behaviour the same. I considered IO.Path.GetFileName with Combine instead, but the separator swap is the smallest change. It also matches the same fix in FormReleveImage's backup-folder computation. The substring from the separator still includes the separator, and that character has no space, so the result is unchanged.

In the constructor only the toolbar button TSB_PropReleve is disabled. The matching menu items TSMI_PropReleve and TSMI_FermerReleve start out enabled, although there is no survey to act on yet. They should start disabled like the button. Whatever code re-enables the button when a survey opens probably needs a look to confirm it also re-enables these items. A test should check that a path like "Mes Docs/mon releve" becomes "Mes Docs/mon_releve" under the local separator, and that the three controls are disabled at startup.